Resetting a tournament leaves its doubles matches behind in the database. After the reset, the handler clears its tournament and tab but never sets itself up again. The reset should remove every match type for the tournament and leave the handler ready to use, so stale doubles pairings don't reappear.

The reset path deletes Matches, TeamMatches and TeamResults for the TournamentID. It then deletes TournamentGroups and related rows. DoublesMatches is never touched, so doubles rows probably keep pointing at a tournament whose groups are gone. I'll add a DeleteAllOnSubmit for DoublesMatches filtered on TournamentID, next to TeamMatches. It has to be queued with the other match deletions, before the groups, and run in the same submit. A separate cleanup pass would be easy to forget.

After the reset, Tournament and Tab are set to null and nothing rebuilds them. Whatever reads them next would probably hit nulls. Calling InitializeTournament() right after clearing them rebuilds that state. I still need to check that InitializeTournament copes with an empty tournament. A test should reset a tournament that has doubles matches, then assert that no DoublesMatches rows remain for that ID and that Tournament is no longer null.